The HTML source dialog no longer builds against the current framework assemblies. It asks the composition host for a content provider type that is no longer what supplies the source panel URI. It logs its close action with a command source value that no longer fits. It also imports a namespace that now causes trouble. The dialog should open its embedded browser at the source panel page again, and it should keep logging its close telemetry as before. That way the HtmlVI design code compiles and the Edit HTML Source feature keeps working.

Today the dialog creates a WellaVan browser. It points InitialUrlForCreation at the SourcePanelUri of the shared EnvoyHttpContentProvider. On close it builds a UserActionMetadata with CommandSourceType.Unknown and the "HtmlSourceDialog" tag, then adds CloseMode, WindowBounds and WindowState. Across the HtmlVI design code, the shared provider to query is now NationalInstruments.VI.WebServer.VIHttpContentProvider. The other panel that initializes a browser the same way needs the same switch. For the log source, CommandSourceType.None is the value to pass.

I'll use the fully qualified VIHttpContentProvider name at the call site and not add a using for NationalInstruments.VI.WebServer. The dialog already imports NationalInstruments.WebServer, and a short name could probably become ambiguous. I'm also dropping the using for NationalInstruments.HtmlVI.SourceModel.Design. In its place goes an alias that pins HtmlGenerationHelpers to NationalInstruments.HtmlVI.SourceModel.HtmlGenerationHelpers, since a helper with that name probably shows up in more than one imported namespace. The same trimming and aliasing is going on in sibling files, such as the document commands file that now fully qualifies Core, Composition and Shell.

For edge cases, SourcePanelUri on the new provider should still be an absolute URI. Otherwise AbsoluteUri throws before the browser is created. The close telemetry keys must stay the same so the logging downstream keeps working. A test should check two things. First, the dialog's initial URL equals the VIHttpContentProvider source panel URI. Second, closing emits a "Close" action with source None and the three custom metadata entries.